The geodata and search calls in the Seltevel.OtherAPIs client no longer build. Inside this class, the name `Uri` refers to the class's own `Uri(...)` URL-building helper, so the `Uri.EscapeDataString` calls don't reach the framework's escaping routine. This affects the geodata size check, the geodata download and the search text parameter. They should compile again and escape file names and search text exactly as before.

The class builds request addresses through its own `Uri(...)` helper, as in `Uri("geodata/" + ...)`. C# simple-name lookup finds that member before it finds the type `System.Uri`. So in `Uri.EscapeDataString(fileName)` and `Uri.EscapeDataString(searchText)`, `Uri` binds to the method group rather than the type, and member access on a method group is invalid. The three places are `GetGeodataFileSizeAsync`, `DownloadGeodataFileAsync` and the `search=` parameter in the search query builder.

I could rename the helper, but it is probably called throughout the class, so that change would spread and touch unrelated lines. A `using` alias would also work, but it adds another name for the type. Writing `System.Uri.EscapeDataString` at the three call sites is the smallest and clearest fix. Escaping behaviour does not change, and HEAD versus GET and the `localFileTime` handling stay as they are. I should still search the file for any other bare `Uri.` type access that would hit the same lookup problem. A check should confirm the project builds, and that a file name or search text containing spaces, slashes or `&` comes out percent-encoded in the request.